The top bar can queue more than one pending animated diff for the same resource type, so a stale change can play after a newer one. It should show only the latest change per type. Separately, the currency view click handler stays subscribed after teardown and should be released.

ScheduleDiff lazily creates scheduledDiffs and appends a new TopBarDiff(diff, value, type) every time. If several updates for the same TopBarDiffType arrive before the queue is drained, all of them pile up. Each entry carries its own target value, so playing them in order probably replays intermediate states or ends on an outdated number. The simplest fix that fits the data is to drop any pending entry of the same DiffType before adding the new one, so the newest value wins. One open question is whether replacing the entry should sum the dropped diff amounts into the new diff. I keep the new diff as given, because the value is authoritative and the diff probably only drives the animation.

In the teardown method, next to the PressedChangeName and PressedEnergyBar unsubscriptions, I also add an unsubscription for View.PressedCurrencyView from OnCurrencyViewClicked. That handler is probably subscribed elsewhere in this class and is never removed, so a disposed presenter would keep reacting to clicks. A test should schedule two diffs of one type and one of another, then assert there is a single entry per type holding the latest value.